Several variables in the recognizer are named for something they do not hold, and comments have to warn readers with "despite the name". In the InkML grouping code, the value returned through `ComputeDistances`'s ref argument is the median bounding-box diagonal of non-text strokes, but callers store it in `maxDist`. The list it comes from is called `blackStrokesHeight` although it holds diagonals. Similar mismatches exist in the RANSAC line fit's summed error and the diagram-entity overlap's smaller area. The names should describe the values, so the code reads correctly without apologetic comments. Behaviour must not change.

Right now `ComputeDistances` already calls its ref parameter `medianDiagonal`, and its body sorts a list of `Bounds.Diagonal()` values for strokes whose `textProbability` is 0 and takes the element at index `Count / 2`. But every caller declares a local `maxDist`, passes it by ref, and in two places forwards it to `FindSymbolCandidatesContinuous` as the closeness scale. Inside the method the list is `blackStrokesHeight`, though nothing in it is a height. One caller carries a comment explaining that, despite the variable name, the value is the median diagonal. The doc summary on `ComputeDistances` says the same. The code works, but the names are misleading.

The cause is only naming. The values are computed correctly, and the comments exist to correct what the identifiers suggest. I'd rather fix the identifiers than keep adding warnings. So in all three callers I rename `maxDist` to `medianDiagonal`, matching the parameter name it binds to. I also rename `blackStrokesHeight` to `blackStrokesDiagonals`. Then I trim the "despite" wording from the doc summary and the caller comment, and keep the useful facts: the value is the median diagonal of non-text strokes, and it scales the closeness threshold.

One alternative is to leave the locals alone and sharpen the comments further. That keeps two sources of truth, and the comments can drift from the code. Another is to return the median from a separate method instead of a ref parameter. That is a bigger change to the signature and to every call site, and it risks behaviour drift, so I avoid it. Renaming local variables cannot change behaviour, and it keeps the change mechanical. The first caller is a special case. There, a comment says the largest 35% of strokes supply a different median diagonal that actually scales the test. I still rename its local for consistency, but I have to keep that comment, so nobody assumes the ref value is used there.

The same pattern shows up elsewhere, so I fix those too. In the RANSAC line fit, `avgerr` accumulates point-to-line distances and is assigned to `err` unchanged, so it is a sum, and I rename it to `sumErr`. The comment keeps the note that `err` is the sum, not the mean. In the diagram-entity overlap, `diagonalMin` is the smaller of two width×height products, so I rename it to `areaMin` and shorten the comment. I also need to search for any other readers of these names, and for comments or docs that still say `maxDist`.

The edge cases stay exactly as they are. The upper median still comes from index `Count / 2`. An empty list, when every stroke has nonzero `textProbability` or there are no strokes, still makes the indexing throw, and the existing comment still says so. The NaN handling in the overlap code and the point-to-line distance are untouched. I am deliberately not changing any of this here.

Tests should confirm that nothing moved. For `ComputeDistances`: the ref value for diagonals {3, 5, 9, 12} among non-text strokes is 9, text-marked strokes are excluded, and the matrix is symmetric with a zero diagonal. For the line fit: `err` equals the summed distances. For the overlap: it divides the intersection area by the smaller box area.